Calling SaveProcessNo a second time for a ProcessNo that already has a stored result overwrites the handling that has already been submitted. A repeated call should leave the existing record and its submitted handling untouched and still report success.

Right now SaveProcessNo builds a record from GetQcIssueResults, where both statuses are empty, and passes it to SaveOrUpdateData inside UseTransaction. According to the doc comment, when the ProcessNo already exists this goes down the last branch and submits handling using FReview, which is null here. The result is that a duplicate call can clobber an order that was already approved and handed off, for example one whose submit flag is 1 with the handling "退货". The fix is to check inside the same transaction whether a QcIssueResults row with this ProcessNo exists. If it does, return 1 and skip SaveOrUpdateData.

I'm choosing this over teaching SaveOrUpdateData to ignore a null FReview, because that method probably serves other callers whose behaviour I don't want to change. The doc comment needs updating to say the stored row is left as it is. A test should save a process number, approve it, call SaveProcessNo again, and assert it returns true with Fsubmit still 1 and FngHandle still "退货".